The FormUpdInfo page's code-behind still imports several namespaces it no longer uses. These include Allabex.Revizor.DomainObjects, Allabex.Core.Resources, the Revizor Forms Org namespace and an ActionLog alias. Sibling finance pages carry the same clutter. The stale imports should go so the page keeps compiling and reads cleanly as the surrounding projects are reorganised.

The using block at the top of FormUpdInfo pulls in Allabex.Revizor.DomainObjects, Allabex.Core.Resources and Allabex.Revizor.Web.UI.Revizor.Forms.Org. It also aliases ActionLog to Allabex.Revizor.Misc.ActionLog. I believe none of these are referenced by the page body any more. The alias is probably redundant anyway, since Allabex.Revizor.Misc is already imported. Still, I need to check there is no other ActionLog type in another imported namespace, because then dropping the alias would make the name ambiguous. The same goes for any type that now resolves only through the removed namespaces. The other aliases (Convert, DateTime, DataTable) guard against real clashes, so I keep them.

The same cleanup is happening in the neighbouring finance pages. There, dropping imports forces call sites to write System.Convert explicitly where a local Convert alias would otherwise win. In this file I leave the Convert alias pointing at the Utils class. The check is simply that the project builds with no new ambiguity or missing-type errors. There is no behaviour to test.